The shelves script names its loop variables poorly, which makes the touch handling and jar animation code hard to follow. The touch loop and every loop over a jar's nodes use a single-letter `k`. In the jar setup, `temp` is a GameObject whose `.gameObject` is read again for no reason. Anyone touching the shelf gestures or jar animation has to keep decoding what `k` means at each use. Please rename these locals so the code reads clearly. Behaviour must stay exactly the same, and the comments and the jar naming convention stay untouched.

Right now the input handler goes over `TouchesManager.touches` with `foreach(var k in ...)`. It then uses `k` in many places. It reads `k.swipeDirection()`, `k.isTouch()`, `k.isSwipe()`, `k.isHold()`, `k.startPos.y` and `k.currPos`. It passes `k` to `topShelfTouchControls`, `bottomShelfTouchControls` and `middleShelfTouchControls`. It stores `k` into `swipeTouch` when a vertical swipe on the handle starts `ManualScroll`. Inside the Jar class, `setAnimFrame`, `setAnimSpeed`, `getAnimFrame`, `stopAnim` and `playAnim` each loop with `foreach(var k in nodes)` and reach into `k.animation["Take 001"]`. The same letter means a touch in one place and a node in another. That is the whole complaint: nothing is broken, it is just hard to read.

I'm renaming the touch loop variable to `touch` and the node loop variables to `node`. These say what the value is at every point of use, and neither clashes with anything nearby. I also want `swipeTouch = touch` to read naturally. In the setup loop, `temp` becomes `jarObject`. `GameObject.Find` already returns a GameObject, so `temp.gameObject` just returns the same object. I'll pass `jarObject` straight into the `Jar` constructor. This is the one spot where more than a name changes, and it is still equivalent: `GameObject.gameObject` is the object itself. If `Find` returns null, the `GetComponentsInChildren` call fails first either way, exactly as before.

I considered going further, for example pulling the repeated `node.animation["Take 001"]` lookup into a local or a helper. I'm leaving that alone. It would change the shape of the code and the number of indexer calls. This task is a pure naming cleanup, and keeping it that narrow makes review trivial. The same goes for the nested `if(RootScript._control)` and the odd indentation in the input handler. They are tempting to tidy, but not part of this.

The edge cases are about scope collisions. Inside the touch loop there are `hit` and `hit2` locals. I need to check that nothing else in that method is already called `touch`, or C# will reject the shadowing. Inside the Jar methods, `node` must not clash with a field of the same name. The field I can see is `nodes`, plural, so that is probably fine, but the compiler will confirm. The comment above the jar lookup explains the `Jar01…Jar18` naming and the zoom code's name parsing. It stays untouched, and so does the string passed to `GameObject.Find`, because the rename must not affect how jars are found.

Nothing else needs to change. These are all locals, so no other file or inspector field refers to them. `swipeTouch` keeps its name and type, since it is a field. The Jar constructor signature also stays the same; only the expression I pass as its last argument changes.

For verification, a test would ideally pin down that behaviour is identical. There are several things to cover. A horizontal swipe or tap that starts within the top, bottom or middle shelf y-bands still goes to the matching shelf control method. A vertical swipe on the handle still sets `ManualScroll`, sets `_gui._mode` to 2 and captures the touch. A tap on `wincoll` while the shelves are hidden still reaches `RootScript.WindowTouched`. The jar animation calls should also be checked: `setAnimFrame` followed by `getAnimFrame` should round-trip a frame value, and `stopAnim` and `playAnim` should still act on every node that has the "Take 001" clip. The jars list should still hold eighteen entries, each wrapping the same GameObject that `Find` returned. In practice a compile plus a quick play-through covers it.